The RTT report page code-behind refers to the data-store layer through a short alias, so every stored-procedure call reads as a prefixed form like SM.Sosp.SensorSelectById. The prefix adds noise and is unclear to anyone who does not know what SM stands for. The page should refer to the data-store types directly, as plain Sosp calls. Behaviour must stay exactly as it is.

Right now the file pulls in TORVINIA.WELTENO.DataStore under the alias SM. It then calls SM.Sosp in three places: WebTempSelectValueById for the "counterlist" parameter, DeviceSelectBySensor, and SensorSelectById. I could keep the alias and just rename it to something clearer. But the namespace is only used for Sosp, so a plain using directive is simpler and the call sites become Sosp.X. The catch is name clashes. If any other imported namespace, like System.Data, System.Web.UI or whatever else sits at the top of the file, exposes a type named Sosp, the unqualified name turns ambiguous. I also need to check that nothing in DataStore clashes with names this page already uses, such as GlobalConfig or WebParam. I'll also search the file for any other SM. references beyond these three so none are left dangling.

This is purely a compile-time change. The connection handling, the parameters and the single-row checks all stay as they are. A clean build of the page is the main check. It's also worth running the report once to confirm the device name and sensor lookups still come back as before.